In the test level scenes, the ammo kit, knife and sparks sit close to the origin, where the player starts and other actors move. They can be set off by accident, which muddies world tests. They should sit far enough out that they fire only when a test deliberately moves something onto them.

The Scenes builder places the AmmoKit at (10, 0, 10) with a trigger sphere of radius 2. It places the Knife at (-10, 0, 10) and the Sparks at (-20, 0, 10). The player probably starts near the origin, the attacking helicopter is expected to close within 60 units of it, and the walker probably patrols around there too. So these triggers are likely to fire on their own, for example by showing the pickgun prompt or landing a knife hit, before a test means them to. I want the new world tests to assert that nothing has happened at the start and then trigger each object on purpose.

I am moving them further out rather than shrinking their colliders, because the sphere sizes are part of how the pickups behave. The AmmoKit goes to (40, 0, 40), the Knife to (-40, 0, 40) and the Sparks to (-50, 0, 40). This keeps the sparks 10 units along x from the knife, as before. The ammo kit test should check that "pickgun" is absent at level start, that moving the Player to 40 0 40 shows it, and that clicking it refills the guns once. I still need to check the walker's waypoints and the patrol points so that none of them cross the new spots.